In the log/entry list, each row's body text is drawn starting at the same x position as its timestamp. The two overlap and the rows are hard to read. The body should start in its own column to the right of the time, matching the space the wrapping logic already leaves for it.

DrawEntry paints the timestamp at timeX, which is 10. The body text in both branches (the wrapped one and the Near-aligned, no-trimming one) is then drawn into a RectangleF that also starts at timeX, with width w and height en.Height minus padderY. The wrap width comes from ComputeWrapWidth, which reserves 140 pixels for the left part of the row. The measurement assumes the body starts after that reserved area, but the drawing puts it back at the time column. So the time and the body sit on top of each other.

I add a third local constant for the body column, set to 140 to match what ComputeWrapWidth reserves, and use it as the x for both body rectangles. The width w stays as it is, so wrapping and row heights do not change. An alternative is to offset from timeX plus a measured time width. But that could drift from the wrap calculation, so matching the 140 directly keeps them consistent. If ComputeWrapWidth's reservation ever changes, this constant has to change with it. A test or visual check should confirm that the body's left edge is at 140 in both branches and no longer overlaps the timestamp.